Two timeout tests each build their own loopback listener that accepts connections but never replies. Each one repeats the start, port lookup and stop-in-finally boilerplate. I want a single shared way to run a test against such a silent device, so these tests stay short and always clean up the listener.

Today two timeout tests, NetworkClientAndPageRetriever_TimeOut and the HttpClientBuilder timeout test, each create a TcpListener on IPAddress.Loopback with port 0. Each starts it, reads the port from LocalEndpoint, runs its assertions in a try, and calls Stop in a finally. Because of this, both files import System.Net.Sockets only for the listener. The boilerplate is duplicated, and it is easy for a future test to forget the finally. Both tests already use the Device helper class for ErrorCodeAsync and Secure, so it is the natural place for this.

I'll add WithSilentDeviceAsync to Device. It takes a Func<int, Task>, starts the listener, awaits the test with the bound port, and stops the listener in a finally. That way the listener is stopped even when an assertion throws. Passing only the port fits both callers, since they need nothing else from the listener. Both tests then wrap their bodies in the helper and drop the System.Net.Sockets import. Their assertions stay exactly as they are, so the existing tests already cover the new helper.